When a photo without GPS data is chosen in the project mapping dialog, the coordinate fields are filled with a dash instead of being left empty. The form should treat the coordinates as missing and refuse to add the entry, showing the usual red-mark validation message.

Today GButtonOpen_Click in DataProyekMapping reads the EXIF data. When GPSLatitude or GPSLongitude is null, it writes "-" into the matching GTextLat or GTextLng. The required-field check before adding probably only looks for empty text, so the dash probably counts as a value and a mapping entry can go through with no real coordinates. I could make the validation reject "-" as well. But DataSurveiProyek and DataSurveiInfra use the same placeholder, so it is simpler and more consistent to leave the fields as string.Empty in all three and let the existing validation mark them.

The test should pin down this path inside the mapping dialog. First it opens a generated JPEG with no GPS ("tanpa-gps") and clicks GButtonAdd. Ui.Messages should then contain "Lengkapi data-data yang diberi tanda merah sebelum melanjutkan.". Next it opens the real photo in the same dialog, to show the form recovers and GTextLat parses to 1.447012.